When a game is saved and loaded, combatants lose the abilities they have learned, and the level each one was learned at. After a load, the leader no longer knows an ability such as Fire at level 2. Learned abilities should come back intact after a save and load.

The combatant's save method writes the class handler, status, effects, equipment and similar parts under their own keys. The learned abilities are not written, so after a load the combatant's abilities are missing. The abilities handler needs its own SaveGame/LoadGame pair that writes each learned AbilityShortcut together with its level. The combatant then stores that under an "abilities" key next to "class". On load it reads the key only when data.Contains it, which matches how the other parts are guarded and keeps older saves without the key loading as before.

Ordering matters. I load abilities after the class and before status, so ability status changes get registered before status is restored. That ordering probably still needs a look. Loading skips learn notifications, shortcut slots and start effects, and it drops shortcuts whose Setting no longer resolves. A test should learn Fire at level 2, save, forget it, load, and assert HasLearned(fire, 2).